The GUI plotting code in the Mobius nodes is full of redundant casts on NationalInstruments UI objects. Plots get cast to XYPlot just to set ToolTipsEnabled or call GetXData/GetYData, and graphs get cast to types they already have. This clutters every plotting and clipboard handler and hides what the code actually does. It also draws analyzer warnings about unnecessary casts. I want these casts gone from the scatter-graph code in this file, in step with the same cleanup in the sibling GUI forms. Behaviour, plotting and axis handling must stay exactly as they are.

Right now, in this form, several places reach into Plot1ScatterGraph.Plots or Plot2ScatterGraph.Plots and wrap the element in an XYPlot cast. That happens after plotting a trace, where tooltips are switched on for plot 0 and for each spike plot at index spikeNum + 1. It also happens in the double-click handlers, which read back the X and Y data. The compiler accepts the uncast member access in the sibling forms, so the collection's indexer probably already yields an XYPlot (or a derived scatter plot type) that exposes ToolTipsEnabled, GetXData and GetYData. That would make the casts pure noise. I'll confirm that against the NationalInstruments assembly the project references before relying on it.

Dropping a cast that is redundant changes neither the member that gets called nor the runtime behaviour. The one subtle difference is that a downcast would throw InvalidCastException on a mismatched element, while an identity cast never throws. So if the element type already is XYPlot, nothing observable changes. I'm choosing plain removal over, say, caching the plot in a local or adding "is XYPlot" guards. Guards would imply the type can vary, which it can't here. The null and empty checks on x_ax and y_ax, and the early return when Plot2ScatterGraph.Plots.Count is zero, stay as they are.

The same sweep has to cover the other GUI forms: YAxes and XAxes casts, XYGraph casts on Plot1ScatterGraph, double[] casts on GetXData, the ScatterGraph return cast, and the ArrayList cast on SpikesInAllChannels. Where the outer ScatterGraph cast on a Control is still needed, it stays. There isn't much for a test to pin down beyond a clean build with no new warnings. A quick manual check would show that traces still render green, tooltips still appear on the trace and spike plots, and double-clicking still picks up the plotted data.